ECUAbsolutelyScheduledTiming elements report ECUPhysicalTiming as their Type. Peers switch on Type to decide which list an element goes into, and ECUFrame only handles the absolutely-scheduled timing type. These elements should report their own type so that linking them to frames works.

Right now the ECUAbsolutelyScheduledTiming constructor sets m_Type to EElementType.ECUPhysicalTiming. The remark and the inline comment say the same thing. Elsewhere the element type naming is being settled on plain member names that match the class names, such as ECUFrame, ECUSubFrame and ECUAbsolutelyScheduledTiming, in place of the ep-prefixed and mismatched names. ECUPhysicalTiming isn't in the enum at all, and ECUFrame's register, unregister and GetChildren switches match on ECUAbsolutelyScheduledTiming. With the old value, a timing element would fall into the default branch of those switches. So I set m_Type to EElementType.ECUAbsolutelyScheduledTiming and fix the doc remark and the comment to match.

The order of construction stays the same: the type is still set before CreateParameters runs. I still need to check other files for leftover references to ECUPhysicalTiming. A test should build the element and assert that Type equals ECUAbsolutelyScheduledTiming. It should also register one as a child of an ECUFrame and check that it appears in GetChildren(ECUAbsolutelyScheduledTiming) without an IncorrectElementTypeException.